The private fields of the PCL rendering content parser have names that say nothing true about what they hold. `versionList` holds a per-instance GUID and `lockPosition` is the glyph-metrics scratch buffer. `messagePosition` is the path under construction, and `previousUrl` is the starting clip depth. `pathToken` is the per-container font cache, and there are others like these. The doc comments describe the real purpose, but the names contradict them, which makes the path, clip and font code hard to follow and easy to misuse. Please give these fields names that match what they hold, with no change in behaviour.

The parser keeps its working state in a handful of private fields, and each one is named after something unrelated. `versionList` is set to `Guid.NewGuid().ToString()` in both constructors, so it is an instance identifier. `lockPosition` is a 64-element double array that `GetWidthRange` fills, with index 2 read as the width. `messagePosition` is the `GraphicPath` that `ResetPath` recreates and that m, l, re, c, v, y and h append to. `previousUrl` is the clip depth below which `restoreClipHandler` is never called when parsing ends. `lockCount` counts BT operators. `lineLength` and `variableCount` back the image decoder context and the error-handling properties. `pathToken` is the two-level font dictionary, keyed first by `PdfContentStreamContainer` and then by `PdfCosName`.

The doc comments already say what each field is for. The names contradict them, so every use site makes the reader map a name to its meaning. The painting operators and the end-of-parse clip loop are where this costs most. A line such as `for (int i = clipDepth; i > previousUrl; i--)` reads like nonsense until you remember that `previousUrl` is a clip depth.

My plan is a pure rename of the private fields only. Each new name comes from its existing doc comment or from the property that wraps it. Adding more comments instead would leave the contradiction in place, because the comments are already there and accurate. The `ClipDepth` property and the other property names stay as they are, since callers outside the class depend on them. Only the backing fields change, so the class's outward surface does not move.

The rename has to reach every reference, and not all of them live in this file. The glyph-advance code elsewhere uses `lockPosition` when it calls `activeValues.Font.GetWidthRange(lastUri, lockPosition)` and reads `lockPosition[2]`. That is probably a partial piece of the same class, and it must move to the new buffer name in the same step or the build breaks. Its comment credits a `ViewDialog` with filling the buffer, which is wrong, and it should name `GetWidthRange` instead. I also need to search the project for reflection or string-based access to these private field names, and probably there is none. No logic changes anywhere. The comparisons, the `PointCount == 2` check in W and W*, and the MoveTo reuse in m and re stay exactly as they are. So do the handler calls, the cache lookup order, and both constructors' initial values, including the error-handling default `IgnorePageContentErrors`.

There are a few edge cases to watch in a mechanical rename. A new name must not collide with a local, parameter or inherited member, or the meaning would shift silently. The second constructor already has a local named `defActivity`, and the base class exposes `graphicsState`, so I check each new name against the members in scope. I also check that no use site in the painting block is missed. A missed site would not compile, because the old name would no longer exist, so the compiler catches it.

Since behaviour should not change, the main check is a clean build and the existing rendering tests passing unchanged. If I add a test, I want it to pin down the behaviour these fields carry. Nested q/W n clips inside a form should leave only the clips above the starting depth popped when parsing ends. The same font name in two different resource containers should resolve to two different fonts. A glyph run's advance should come out the same as before, taken from index 2 of the metrics buffer.